Loading a layout from HTML and CSS does not place anything yet. Every image starts at the origin with no style, the stylesheet is never consulted, an element with exactly one child loses that child, and a centred box inside a positioned parent is still centred on the screen. Relative offsets along y also come out wrong. I want each HTML image positioned and sized by the rules for its tag: relative boxes flowing from their parent's corner, percentages taken from the parent's size, and centred boxes using the parent's centre when the parent is not static. The root should cover the whole screen.

Right now `GetLayoutFromHTML` creates a bare root with no rect and no style. It then recurses through `setChildLayoutItem`, which bails out when `childNodeList.Count <= 1`. That check drops any element with a single child, such as an `<img>` wrapping one inner `<img>`. For every recognised tag the converter gets `Vector2.zero` and a `null` style. `imgConvert` itself only calls the `NOT_ACTUAL_LOADED` placeholder for the style step, so nothing is ever positioned.

Inside the style logic there are two more faults. In the Relative case, y is computed with `+=` on top of the current y, which doubles it. It also calls the one-argument `getPosition`. In the Center case the parent's centre is written into `relativeParent` rather than `center`, so the next lines still use `LayoutManager.Center` even when the parent is not static.

The fix is to give the tree a real starting point and thread state through it. The root gets `Rect(0, 0, Screen.width, Screen.height)` and a default `StyleItem`. Each item keeps its applied `Style` and a `Next` vector, which is where its next child should go. When converting a child, I pass `parent.Next`, the style from `LayoutManager.GetStyle(childNode.LocalName)` and the parent itself. `imgConvert` starts the child's rect at that position with the parent's width and height, so percentage lengths resolve against the parent. Those percentages are now computed as `length * oldLength` in the length class. It then applies `setStyle` and stores the returned flow position back into `parent.Next`. The child's own `Next` starts at its own corner, so its children flow from there.

I prefer storing the cursor on the item over carrying a position through the recursion's return value. `setChildLayoutItem` already returns the parent for other purposes, and siblings need to see each other's advance. Style lookup belongs in the manager, which will hold the parsed CSS by selector. When no rule exists, `GetStyle` returns a default style instead of `null`, so `setStyle` never has to guard against a missing style.

Edge cases to watch:
- The early return should fire only when there are no children at all (`Count < 1`), so single-child elements recurse.
- Relative positioning should assign x from `getPosition(Rect.x, Rect.x)` and y from `getPosition(Rect.y, Rect.y)` rather than accumulate.
- Centre positioning should overwrite `center` itself.

Tests need to inspect each item's final `Rect` and `children`. Those become `internal` rather than private, and the test assembly probably needs friend access, which I still have to check.

A test should load a small stylesheet and page and compare the whole tree's rects:
- The root at 800 by 480.
- Relative images at half their parent's width and moved 5px right.
- A nested image inheriting its parent's corner.
- A second sibling flowing after the first.
- For centred boxes, one at the screen centre and its child offset from the parent's centre instead.